The variable that holds the path to the AutoPNRRetentionDefaults.xml settings file is named `localFolder`, even though it holds a full file path, not a folder. That misleads anyone reading the code that loads or stores these settings. The name should say what the value is, with no change in behaviour.

The settings loader builds the path from the ApplicationData folder plus "\\Travelport\\Smartpoint\\AutoPNRRetentionDefaults.xml". It stores it in `localFolder`, checks it with File.Exists, and reads it into a DataSet with ReadXml. The writer in the view model uses the same expression under the same name. There it clears the read-only flag and deletes any existing file, then calls WriteXml. Since the value ends in a file name, `localFolder` is plainly wrong. A reader could easily take it for a directory and build a path on top of it. I'll rename it to `settingsFilePath` in both places so the reader and the writer still clearly point at the same file, as the comment about StoreSettingsInXML asks.

I could also pull the path into a shared helper so the two copies can't drift apart. I'm keeping this to a rename so nothing changes in behaviour. The path string, the existence checks, the read-only handling and the ReadXml/WriteXml calls all stay the same. Every use of the old name has to be updated, including the WriteXml call further down the store method. No new test is needed beyond the existing save-then-load round trip still passing.